The due-date cheque report filtered by status shows the wrong cheques. A received cheque should appear under a status only if that is its latest status on or before the report's end date. Today, a cheque that passed through that status earlier and has since moved on, for example sent to the bank and then collected, still appears, and may appear more than once. The monthly received-versus-paid cheque summary should count cheques with status '1' as "near bank" reliably, and should not depend on every status value being numeric. Both reports feed cash-flow decisions.

The status-filtered query joins each received cheque to a derived table, ChkdStatus, that is meant to hold its last operation up to @ToDate. Inside it, the grouped subquery takes MAX(Tchd.TransID) but groups by both Ch.GChkdID and GTransID. GTransID is probably unique per row in tblTransChkd, so each group is a single operation and the MAX picks nothing. The inner join back to tblTransChkd on GTransID then returns one row for every operation of the cheque dated on or before @ToDate. The final filter, ChkdStatus.LastStatusInDateCode = @ChkdStatusCode, therefore matches any historical OperKind, not only the latest one. A cheque can also come out once per matching operation.

The fix is to group only by the cheque, so MAX(TransID) really is the latest operation in range, and to join back to tblTransChkd on TransID instead of GTransID. GTransID then has to come from Tch, because the grouped subquery no longer carries it. I could have kept GTransID in the grouping and added a correlated "no later row exists" check. That is heavier and still duplicates rows if TransID is not the ordering key. Joining on the max TransID keeps the shape of the query as it is. This assumes TransID increases with operation order, which the existing MAX already relies on. The TOP (100) PERCENT with ORDER BY inside the derived table does nothing useful, but it is harmless, so I leave it. The OperKind <> 99 filter still applies after the latest row is chosen. A cheque whose latest in-range operation is 99 gets no ChkdStatus row, and the WHERE on LastStatusInDateCode then drops it. That is worth a look, but it is outside this fix. The TransDate <= @ToDate bound stays inclusive.

The monthly summary has a separate issue. SumNearBank uses CASE ISNULL(LTRIM(RTRIM(CheckStatus)), '') WHEN 1. That compares a string to the integer 1, and SQL Server converts the string side to int. Blank becomes 0, so it happens to work, but any non-numeric status value would fail the conversion and break the whole report. Comparing with the literal '1' keeps everything in string space, and it matches the blank-string branch on the line above.

Other files around this are being tightened in the same spirit. Nothing else in this file depends on ChkdStatus.GTransID coming from the grouped subquery, but the consumers of the column list should be rechecked, since its source is now Tch.

A test should give one cheque several operations with different codes before @ToDate and one after. It should then assert that the cheque is returned only for the code of its latest in-range operation, and exactly once. A second cheque whose last operation has the requested code should still be returned. For the summary, a cheque with CheckStatus '1' should be counted in SumNearBank and one with a blank status in SumNearCash.